In the expired remarks list, remarks whose main remark still has a confirmation pending below Displayed are not recognised. Such remarks are not treated as still needing attention. The list should detect these outstanding whole-remark confirmations, so that expired remarks reflect their real confirmation state.

The expired list looks up a remark's confirmation in two places. One is the FirstOrDefault over DatabaseFactory.CurrentDatabase().Remarks.Confirmations for a view model item. The other is the Any() check when the list items are built. Both filter on RemarkId, on a confirmation Type below ConfirmationType.Displayed, and on FragmentType equal to RemarkFragmentType.General. Confirmations for the remark as a whole are created with RemarkFragmentType.Remark, both in the remarks code and in the database migration inserts, which no longer use Title. So the General filter probably never matches. The lookup returns null and the Any() returns false even when a whole-remark confirmation is still open.

The fix is to compare against RemarkFragmentType.Remark in both predicates. I am keeping the int casts and the Displayed threshold as they are. I will not match several fragment types. StatusUpdate and Resolve fragments have their own confirmations, and mixing them in would pick the wrong record. The serializer now treats Remark as the "no fragment" case, so the values agree across the app. I should search for other places that still compare against General. A test should seed a Remark-type confirmation below Displayed and check that both the lookup and the Any() find it. It should also check that a StatusUpdate confirmation is ignored.